Two JSON parsing loops in the question logic both use a scratch variable named `num`. In one loop it holds the question number from "id", and in the other it holds the chat sender from "fUser". The generic name hides what each value means and makes the loops harder to read. Each variable should get a name that says what it holds, with behaviour left exactly as it is.

When the question list is parsed, each entry runs int.TryParse on o["id"] into a local `num`, which is then stored as cqd.QuestionNumber. When the chat lines are parsed, the same pattern runs on jdc["fUser"] into another `num`, which becomes chat.RoleSendChat. Nothing is broken. The only problem is that one name stands for two different things, so a reader has to trace each one to its field. I'll rename them `questionNumber` and `sender` to match what they feed. That is the smallest change that adds meaning. Dropping the locals and using inline `out` declarations would also work, but renaming keeps the existing structure and the nearby comments intact.

Behaviour must not change. Both variables still start at -1. TryParse still writes 0 on failure, as the comments already say. The int.Parse calls on status, type and isRead stay as they are and still throw on bad input. The variables are locals, so no other code needs to change. No new test is needed, but any existing parsing tests should still pass, including a non-numeric id or fUser coming out as 0.